The player ship tests have two gaps. After the ship turns with the mouse, nothing checks that forward thrust actually pushes the ship along its new heading rather than its old one. The plasma charge test also lumps the up-front cost and the hold drain into a single total, so it can't tell which part is wrong. I want each behaviour checked on its own.

The turning test in PlayerShipTests sets "Mouse X", runs the engine and asserts the yaw lands between 20 and 180 degrees, but it never checks movement after the turn. A bug where thrust still uses the old forward vector would get through. So right after the heading check I'll record the position and apply "Vertical" at 1 for 0.4 seconds. Then I'll require the displacement to be within 20 degrees of transform.forward. An angle tolerance is better than checking exact coordinates, because drift and carried-over velocity make the exact path depend on frame timing.

The plasma test (weapon "5") currently asserts a total drop above 550 across one second of holding Fire1. That number mixes the start cost with the ongoing drain. A large start cost alone could pass it, and a missing drain could hide behind it. I'll take one frame after pressing, check that the initial cost is within 250 to 501, and then check separately that at least 100 more drains during the hold. The ball staying still and then flying ahead on release stays as it is. I'll also move the AllEnums using below System.Linq to keep the imports ordered.